When I select a Spartan6 PWB drive in the tree, the BiQuad coefficient tab doesn't reliably follow the drive's FilterType. The tab is decided from the filter mode of whatever node was looked at before, not the drive being opened. So switching between nodes, or opening a drive right after an offline file with a different FilterType, shows or hides the BiQuad tab wrongly. Each node should show the BiQuad tab according to its own FilterType, every time it is selected.

In the online setup path, the code reads LogicVer, then reads VerLW and sets isLdVersion. For Spartan6 PWB nodes it also sets isLdVersion when filterModeSelect == 2, and then calls SwitchBIQTab(isLdVersion). The problem is that filterModeSelect is only refreshed from the drive's FilterType variable much further down, after the VerLW block and its error return. The existing comment even admits this: the check reads the stale value. So the tab decision follows the previous node's mode, and if the VerLW read fails, filterModeSelect never gets updated at all.

The fix is ordering. I move the FilterType read, together with its mapping (3 gives mode 1, 2 gives mode 2, anything else shows the "Incorrect FilterType" message and falls back to mode 2) and the filterModeSelectLast sync, to just after LogicVer. That way it runs before VerLW is queried. The stale-value comment goes away because the read now happens first. I prefer this to adding a second read or a separate tab refresh later. One read placed early feeds both SwitchBIQTab and anything downstream that uses filterModeSelect. The early VerLW error return also no longer skips the FilterType read. I should check that nothing between the old and new positions relied on filterModeSelect holding the previous node's value.

The node-selection test should cover the switching case. Open offline files with FilterType 3 and 2, set the drive's NV.FilterType=2 with a VerLW that isn't LD, then cycle through the nodes. The test should assert that the tabBiqCoeff page is present exactly for the nodes in mode 2, including when the drive is reselected after a mode-1 file.